While the game is paused, the menus stop answering after the first tap. The buttons' guard against repeated taps never lifts, so the next screen's buttons ignore touches. Menus must keep working during a pause. A touch should also reach only what is actually on screen: hidden or disabled buttons, or objects off the stage, should not react.

The repeated-tap guard probably counts down on the game's own clock. The cheats test only gets past it by calling SWFComponent.Update with a second's time. Once world.PauseGame stops that clock, the guard set by the first tap stays up, and the screen that tap opens can never be pressed. I want the guard to lift on the menus' frames, which keep running during a pause, rather than exempting single buttons or unpausing while a menu is open. At the same point, touches should only land on objects that are on the stage, visible and mouse-enabled.

The new test pushes Main, pauses, and presses btn_solo, expecting SoloModes on top. It then presses btn_adventure, expecting Adventure on top. The second press is the real check, because it only works if the guard lifted while paused. A finally block resumes the game and takes the root off, so later tests are not left paused. The stricter hit rule needs other tests adjusted. ListView and the parental pop-up tests have to put their objects on a Stage. The help and engagement tests gain checks that a disabled or hidden button ignores a tap. The MouseEnabledTest check now touches the test screen itself, because the cheats behind it are hidden.